Two spots in BaseApiClient assign a value to a local variable only to hand it straight on. One is the server-information getter. The other is where the request payload text is read for debug logging. This is needless noise. Tidy both without changing behavior, so the class reads more cleanly.

In the server-information getter, the code builds a ServerInformation from adresseServeur, portServeur and isHttps. It stores it in serverInformation and returns that variable on the next line. In the request logging path, the else branch awaits request.Content.ReadAsStringAsync() into contenu and then copies contenu into payloadText. Neither local is used anywhere else. Each just adds a line and a name to follow. The fix is to return the new ServerInformation directly and to assign the awaited string straight to payloadText.

This is a pure simplification. The same constructor arguments, the same awaited call, and the same value end up in payloadText for the _logger.LogDebug call. Nothing else needs to change. No new test is needed beyond the existing ones still passing and the debug log content staying identical.